When a logger export finishes, the panels locked for the export are unlocked and the progress label is hidden. The same three UI resets are repeated in two places: the success path and the failure handler. The repetition should go, so that both paths always unlock the UI identically and nothing can be missed when the set changes.

Today, when Save_Process reaches 100 or more, the success path re-enables Main_Split and Main_Tool, hides label18, and then sets TIP1 to the success string. The failure handler in the other file closes fs_log if it is open and shows the warning box. It then does the same three resets inside an anonymous delegate passed to Invoke. If someone adds a control to lock during exports and updates only one of the two places, the UI stays stuck on one path.

I'll put the three resets in one private method on the form. The success branch will call it directly. The failure path will pass it to Invoke through a MethodInvoker, so it still runs on the UI thread. The success tip stays on the success path only, and the warning box stays on the failure path only. A test should check that after either outcome both panels are enabled and label18 is hidden. It should also check that TIP1 changes only after success.